The ERP entity classes report an inconsistent owning domain from their primary-key `Domain` property: dbo, DBM, Self, Tenant, Manage and others. They also lack a standard LINQ table mapping. Every entity in this namespace should report the ERP domain and map to its `dbo` table, so resource lookups and LINQ-based queries treat them uniformly.

In CGLiqTelR, the PK's `Domain` getter returns `Domain.dbo`. Its sibling entities return a scatter of values, some fully qualified through `Tornenix.DBM.Domain` and some through `Tornenix.ERP.DBM.Domain`. The class carries only the custom `DbTable` attribute, so tooling that reads `System.Data.Linq.Mapping.Table` cannot find the table name. I am making every entity return `Domain.ERP` through the unqualified name, so resolution follows the namespace's usings instead of each file's own qualifier. I am also placing a `Table` attribute whose Name matches `DbTable`, "dbo.CGLiqTelR", next to it, rather than replacing `DbTable`, which other code probably still reads.

Here I am also dropping the `Tornenix.VC` and `Tornenix.DBM.Events` usings. I still need to confirm that nothing in the file depends on them and that unqualified `Domain` resolves to the intended type with an `ERP` member. A test should assert that the PK reports ERP and that both attributes carry the same table name.